The xUnit test for replies that arrive split across reads, or followed by more bytes, blocks its thread in two ways. It sleeps the thread to create the gap between the two writes, and it waits on the background GetInfo tasks by reading their Result. The test should wait asynchronously instead. Blocking like this ties up test-runner threads and is what analyzers flag in xUnit tests. The behaviour it checks must stay the same.

The test opens a loopback TcpListener. It starts main.GetInfo on a Task.Run, reads the 5-byte request, and writes the reply in two parts with a 100 ms Thread.Sleep between them. It then blocks on split.Result, and later on joined.Result after sending the whole reply at once. Sleeping and calling Result both hold a thread while nothing happens. xUnit prefers async tests, and analyzers warn about blocking on tasks inside them. I'll make the method async Task. The sleep becomes await Task.Delay(100), and each Result becomes an await on the task. Once Thread.Sleep is gone, the System.Threading using is no longer needed, and System.Threading.Tasks stays.

I'm keeping stream.ReadExactly synchronous. Making it async would go beyond what this task asks for. GetInfo uses an out parameter, so it has to run inside Task.Run and can't be awaited directly. The 100 ms gap must stay long enough that the reader really sees two reads. The assertions stay as they are: ACK for both cases, and info equal to 6, 1, 2 each time.